The method that reads a column of cells for a worksheet runs an extra query for the sheet's Table node and never uses the result. It adds cost and clutter. The method should return the same cells without that wasted lookup. This is part of a wider dead-code cleanup.

Right now the method builds an XPath for the worksheet's Table, selects it into tableNode, and then reuses the nodepath variable to build the real queries. Those queries select the Data elements and then the Cell elements at position x. From the lines I'm working in, tableNode is never read after that point. It probably came from an earlier approach that walked the table directly. The cleanup is the same kind I'm doing in the other files: unused ATLibraryException instances, unread Path strings, an unused namespace manager, and redundant casts.

I'll drop the table query and make the first real query the declaration of nodepath. I'm not restructuring the queries themselves. Both use the same sheet-name literal and the x = OffsetX + 1 index, so nothing should change in what they select. Before removing tableNode I need to confirm nothing further down in the method reads it. A test should check that cellListNode and the cell list still return the same nodes for a sample workbook, including a sheet name that contains quotes.